On the built-in report form, clicking the quick-filter Apply button does nothing. Picking a field in the field combo also fails to refresh the operator list. Both controls need to respond again so users can build and apply quick filters from the form.

Both cmdApplyQuickFilter_Click and cboField_SelectedIndexChanged have the right signatures and contain working logic. The click handler builds the filter criteria and refocuses the button. The selection handler calls _filterBuilder.LoadFilterOperatorsToCombo for the chosen field's item data. Neither method carries a Handles clause, though. Unless something wires them with AddHandler, which I still need to check, they never run. The toolbar and filter-command handlers in the form's other partial files have the same gap: HandleToolbarClick and HandleFilterCommand also lack Handles clauses.

I'll add Handles cmdApplyQuickFilter.Click and Handles cboField.SelectedIndexChanged instead of adding AddHandler calls in load code. The Handles form keeps the wiring next to each method and matches how the other partials are being fixed. It does require the controls to be declared WithEvents in the designer, so I should confirm that. I also need to make sure no existing AddHandler targets these methods, or each would fire twice. A test should check that changing the field fills cboOperator and that clicking Apply runs the filter logic exactly once.